The template list in this dialog has no right-click menu. Opening the template designer or the table creator means leaving the dialog. Users want both tools reachable by right-clicking the template list, so they can adjust templates and tables without breaking their flow.

The constructor of this dialog sets up recipeGrid, including turning on DoubleBuffered through reflection, but gives templateList no ContextMenuStrip. The two tools that work on templates and tables, DesignTemplateForm and TableCreator, have no entry point here. The main window is getting a much larger context menu in the same effort, so adding a small one here matches that direction. I am keeping it to two items, because the dialog only needs what relates to its template list.

I will assign a new ContextMenuStrip to templateList at the end of the constructor. It uses a collection initializer with two ToolStripMenuItems that take labels from LocalizedLabels and use lambda handlers. The designer item passes BuildTemplateValues(true), so it opens with the dialog's current template values. I should check what the true argument means, and whether DesignTemplateForm.Apply and TableCreator.Apply are static entry points with the signatures I expect. A test should confirm that right-clicking the list shows both localized items and that each one opens its form.